Joystick bindings are not supported by the input binder today. A bindings file line that names a joystick input fails to load, because the trigger is parsed only as a keyboard key. Joystick entries in received binding data are dropped without a word. Users with a joystick, for example for steering, need these bindings to load from both sources so that the game can act on them.

At present the text loader parses the action from the first word. It parses the trigger, and the optional modifier, straight into KeyCode, so a word such as an axis name throws from Enum.Parse. The binary reader already reads an InputDevice byte and two ushort codes, but it adds a KeyBinding only when the device is not Joystick. Joystick records are read and then thrown away. The cause is the same in both paths: only one binding type can be built. A JoystickBinding class implementing IInputBinding now exists, and InputManager reads axis bindings from the binding list, so the binder has to produce those objects.

For text I try JoystickButtonCode first with Enum.TryParse and fall back to KeyCode. The modifier defaults to the string "None" and is parsed into whichever enum the trigger matched. That means a joystick trigger paired with a keyboard modifier still throws, and I accept that. One thing still needs a look: any name that exists in both enums, such as None, will now resolve as joystick. In the binary path the device byte decides the type, with the ushort codes cast directly. Tests should cover a text line with an axis trigger and no modifier, a keyboard line that still loads as before, and a binary round trip of a joystick binding through TriggerCode and ModifierCode.